The status text in the services window shows up in the wrong place. Only its offset is set, so it ignores the top-left layout the heading uses. It should sit just below the title, on the same left edge and with the same width, so messages are readable and aligned.

Right now the services window sets up its heading inline. It sets anchorMin, anchorMax and pivot to (0, 1), then an anchoredPosition of (16, -16) and a size of 488 by 30. The status text gets only anchoredPosition (16, -56). Its anchors, pivot and size stay at whatever KitCanvas.Text gives by default, which is probably not top-left. So the -56 offset is measured from the wrong reference point and the width is not set. StoreUi already has a private Place helper that does exactly the heading's four-line setup, turning a top-down y into a negative offset. I'll make it internal and use it for both texts. Copying the block a second time would work too, but it would leave two placement routines to keep in sync.

The status text is created with wrapping on, probably. At a height of 30 a long message could clip, so I need to check the real status strings against that box. A test should check that the status rect is anchored top-left at (16, -56), sits below the heading's rect, and shares its 488 width.